The dimension editor has several rough edges that make it behave wrongly or silently. Volume dimensions are compared using the area tolerance, so volume targets can be judged equal or unequal incorrectly. When something throws while values are checked or applied, the error is swallowed, and the user gets no hint that anything failed. Looking up a document by its worksheet leaks COM references on every call. Named cells for the grid should be created directly in the workbook, with only the Target column left unlocked. All of this should behave correctly and visibly.

The comparison switch sends DimensionType.Volume through Accuracy.EqualAreas, which looks like a copy-paste slip. The fix is to call Accuracy.EqualVolumes so volumes get their own tolerance. Further down, a bare catch (Exception) hides every failure in that block. I want to keep the catch so one bad dimension does not abort the loop, but I will pass e.Message to Application.ReportStatus as a StatusMessageType.Error so the user sees it. The worksheet lookup calls Marshal.GetIUnknownForObject for the target sheet and again for each stored worksheet, and never releases any of them. Each call AddRefs, so the counts grow on every lookup. I will keep each stored pointer in a local, compare it, release it straight away, and release the target pointer in a finally so the early return inside the loop still releases it.

For cell creation, the code goes through CreateNamedCell(cellName, null, row, column, locked). Instead I will register the name with docInfo.Workbook.Names.Add on docInfo.Worksheet.Cells[row, column]. Then I fetch the range through Range[cellName] as now and set range.Locked to columnType != ColumnType.Target, which keeps the comment's rule that only Target stays editable. I still need to check whether CreateNamedCell has other callers before touching it. Tests should cover three things: a volume pair that only matches under the volume tolerance, a thrown exception that produces an error status, and a protected sheet where only Target cells can be edited.